The event panel casts each event line's Id to int before asking the activity data manager about visibility, open state and loaded data. That cast hides a mismatch between the Id's type and the type the manager expects for event ids. Large ids could wrap or mismatch, and every caller has to remember to cast. The panel should pass event ids through unchanged, with the manager taking the same id type the config lines carry.

Inside the panel's loop over event lines, three lookups on ActivityFrameDataManager each take (int)line.Id: IsPlayerEventVisibleByPrecondition, isEventOpen and getEventData. The explicit cast tells me line.Id is not an int, probably uint or long, while the manager's methods are typed for int. If an id is above int's range, the cast silently changes the value, and the lookups would then answer for a different key or for none. Keeping the cast and adding range checks at each call would only hide the mismatch. I'd rather widen the manager's parameter types to match line.Id, so the panel passes the id as is.

Beyond this file, the signatures of those three manager methods have to change, and their internal dictionaries or keys probably need the same type. Any other callers still passing int need a look: a widening conversion compiles, but anything that narrows will not. The flag logic stays as it is: the precondition branch, the VisibleStart/VisibleEnd window compare, and the isLoadFin check. A test should look up an event whose id exceeds int's maximum and confirm that its visibility, open state and loaded data resolve to that event.